In the company (ragione sociale) management dialog, a company that has just been added and then saved once inside the dialog gets stored twice. This happens when the user opens the accounts editor ("Conti...") and answers Yes, which saves first, and then presses Salva. The database ends up with two rows for the same company. One save followed by another in the same session should leave exactly one row, updated in place, and it should raise no error messages.

The save routine upserts every grid row with INSERT … ON DUPLICATE KEY UPDATE. Rows loaded from the table carry their ragSocialeID and update themselves by key. A row added in the dialog has no ID and is sent with a null ragSocialeID, so the server assigns a new one. The grid cell is never filled in afterwards, though. When DfContiButton_Click saves via saveModify and the dialog stays open, the next Salva sends that row again with a null ID, and it is inserted a second time. The insert result is only folded into errore, and nothing is kept from the command.

The fix is to write the new key back into the row when the insert succeeds and the row's ragSocialeID cell is empty. The key comes from cmd.LastInsertedId, cast to int. A failed insert still sets errore. Rows that already had an ID are left alone, so loaded rows behave as before. I will update the upsert comment to say the row keeps the ID the server gave it. Another option is to reload the whole grid after every save, but that would drop the current selection and any unsaved edits. Writing the ID back is narrower.

The test should clear the extra companies and enable multiple companies. It then adds a row named Girasole and calls saveModify, then salvaButton_Click, answering any dialog with OK. It should check that no message texts were collected and that COUNT(*) for nomeBreve='Girasole' is exactly 1.